Adding an already-loaded asset to the current asset scope with AddAssetToName does not hold it properly. Popping that inner scope can release the asset while outer scopes still hold it. It should stay loaded until every scope holding it is popped.

Right now AddAssetToName only appends the name to the list at the top of mAssetStack. PopAssetStack probably walks that list and decrements each asset's StackCount, releasing the asset once the count drops below 1. Because the add never raised StackCount, the pop removes a mark that was never placed. The asset can then be freed while outer scopes still count on it. The fix is to bump StackCount in AddAssetToName, the same way a push marks an asset. The pop then removes only the inner scope's own mark. I prefer this to special-casing added names in PopAssetStack, because it keeps one rule: every list entry equals one count. I guard the increment with TryGetValue on _dicLoadedAssets, so a name that isn't loaded yet is still recorded in the list without failing. The StackCount doc comment also needs its wording changed to drop "pushed", since scopes now mark assets this way too.

The test needs to pin down the nesting. It loads "Chinese" (per the test's comment, the load opens the first scope) and runs a few frames. Then it pushes two scopes and adds the asset to the innermost one. After one pop, GetPreLoadAsset must still return the asset. After the two remaining pops, it must return null, which shows the extra mark is also released and does not leak.